Across the SignPad sources, trivial constructors, property setters and small helper methods are marked to forbid JIT inlining. This clutters the code and needlessly blocks the runtime's normal optimization. We want these markings gone so the members compile and run as ordinary code, with no change in behavior.

In SignInParam, the auto-property setters for HostID, LoginID, Password and KeepLogin carry [MethodImpl(MethodImplOptions.NoInlining)], as does the empty constructor. That is why System.Runtime.CompilerServices is imported. Nothing in these members needs a distinct stack frame. They are plain setters and an empty body, so the attribute only stops the JIT from inlining them. The same pattern appears in LocalSettings, ResourceLoader, CallbackService, BaseDataObject, MockDataStore, ObservableRangeCollection and SignatureList, so I'm clearing it everywhere in one pass, not file by file.

I'll strip the attribute and then drop the using if nothing else in the file needs that namespace. In files that use CallerMemberName or similar, the import has to stay, and I'll check each one before removing it. Behavior should be identical. A test only needs to confirm the build succeeds, that property assignment and the constructors still work, and that async methods in MockDataStore still return the same results.